A product's Index should always equal its position in the product list. Today that only holds once the Products screen's view model has been built, and every visit to that screen adds another renumbering handler. Index should stay correct after any add or delete, whatever screen is open.

At present the Products view model keeps Index in step. Its constructor hooks Products.CollectionChanged to a Renumber method and calls Renumber once. So until that view model exists, nothing sets Index. Each new instance also adds another handler to the shared DataStore.Current.Products. That handler keeps the old view model alive and renumbers one extra time per visit. Worse, DataStore.Products has a public setter, so swapping in a new collection would silently drop the subscription. The invariant is about the data, not about one screen, so the data store is where it belongs.

I'll have the DataStore constructor subscribe once and renumber on every change. I'll make Products get-only so the subscription can't be lost. Then the view model no longer needs Renumber or the hook. Anything that assigns Products, probably seeding code, still needs a look, because it has to add items rather than replace the collection. A test should delete a product through the UI, then check that the remaining products have Index values 0, 1 and 2.